The WhereUsed view no longer compiles. Its default navigation view name and default stored property collection name come from the legacy common settings, but they no longer match the strongly typed identifier types that the overridden properties must return. The view should build again and keep using the same legacy names.

Today DefaultNavigationViewDisplayName returns Settings.Common.Names.Legacy.DocViewName as is. DefaultViewStoredPropertyCollectionName does the same with NameOfStoredPropertyDefCollectionForDefaultDocumentView. The overrides are declared to return MeridianNavigationViewDisplayId and MeridianStoredPropertyCollectionId. The legacy name members probably now have some other type, such as a plain string, so the implicit conversion fails. I still need to check what those members return and whether the two Meridian types define explicit conversions from that type.

Retyping the base overrides would spread into every other derived view, so I would rather not. Wrapping the value at the use site keeps the change local to this class. An explicit cast does that: it keeps the values the same and only makes the conversion visible. If the cast operator can throw or validate on null or empty input, the behaviour at that point may change, so I should look at it. A test should pin down that both properties still yield identifiers equal to the legacy names.